Exporting an image to PNG ignores the requested scale and mirroring: the saved file always has the source's original size and orientation, even though the on-screen control is sized to the scaled dimensions. If the image is a vector drawing rather than a bitmap, nothing is saved and the failure appears only in the log. The export that places the picture on a background image also ignores mirroring, and it can fail unpredictably because its bitmaps depend on streams that are already closed. Saved files should match the requested size and orientation for both bitmaps and drawings.

In the plain PNG export, the code works out ScaleWidth and ScaleHeight and arranges the image control to that size. The encoder, though, is handed the control's source cast to BitmapSource. That cast ignores the arrange step entirely, so the file keeps the source's native pixel size, and nothing at that point applies flip. When the source is a DrawingImage the cast throws, and the exception ends up only in the log. In the background-composite export, the rendered rtb is encoded without any mirroring. Both there and when the embedded background resource is loaded, a System.Drawing.Bitmap is constructed over a stream that is disposed as soon as the using block ends.

For a real bitmap I want to keep encoding the source pixels directly. Routing it through RenderTargetBitmap would resample it at 96 dpi and could lose quality or DPI information. Instead I wrap it in a TransformedBitmap with a ScaleTransform of (flip ? -scale : scale, scale), and only when scale differs from 1 or flip is set, so the common case stays untouched. A non-bitmap source has no pixels to transform. For that case I render the already-arranged image control into a RenderTargetBitmap of (int)ScaleWidth by (int)ScaleHeight and then mirror it with a -1 horizontal scale if flip is set. The cast truncates, so a fractional size loses a pixel. A scale that brings either dimension under 1 would probably make RenderTargetBitmap throw, and that probably still ends up in the existing catch.

GDI+ needs the source stream to stay alive for the whole life of a Bitmap built from it. Using the bitmap after the stream is closed can produce generic GDI+ errors later, typically when drawing or saving. Keeping the streams open would leak them. So I load a temporary Bitmap from the stream and copy it with new Bitmap(streamImage). The copy owns its pixels, and the temporary is disposed while the stream is still valid. The same applies to my_bitmap built from the MemoryStream. In that composite path, flip is applied to rtb before encoding, using the same TransformedBitmap pattern.

Tests should check several things. A bitmap saved at scale 2 should come out at double width and height. With flip set, the left and right pixels should be swapped. Scale 1 without flip should write the original pixels. A DrawingImage should produce a file at the scaled size instead of a log entry. The composite export should complete and draw correctly, with flip mirroring the foreground.